Several pieces of the test code each write their own wait-until-true-or-time-out loop. LineLog.WaitFor is one of them: it polls log lines up to a deadline, while a shared ten-second polling helper already does the same thing. The polling should live in one place so the copies cannot drift apart, and each caller should still be able to give its own timeout.

LineLog.WaitFor keeps its own deadline loop. It reads Lines(), scans from Consumed to the end for the text, moves Consumed just past the match and returns True. Otherwise it sleeps 50 ms and tries again until the given seconds have passed. The helpers module already has Eventually, which does the same sleep-and-recheck, but its ten seconds is fixed. So I give Eventually an optional seconds argument that defaults to 10, and WaitFor becomes a single call that passes the scan as a lambda. I keep a default so callers that rely on ten seconds do not change. Updating Consumed inside the lambda is fine because it runs on the same instance.

There is one small edge case. The old loop always scanned at least once before it checked the clock, and Eventually also checks the condition before it looks at the deadline, so a zero timeout still gets one scan. Tests should pin down a few things. Passing 40 seconds should allow a wait of up to 40 seconds. Successive WaitFor calls should only see lines after the last match. A missing line should return False once the time is up.